The car menu has several state bugs. After buying a car, pressing Play flies the camera to the previously used car's spot, not the car just bought. Declining or confirming a purchase leaves the menu thinking the buy dialog is still open. After dismissing the quit panel with "No", pressing Back will not open it again. When the recommendation dialog is showing, Back opens the quit menu behind it. The camera should follow the selected car, and the menu state should clear when a dialog closes. Back should close the recommendation dialog instead of opening the quit menu.

Today `usingcarCamPos` is set to `transpoints[0]` in startup, whatever car is selected, and the doc comment on `useCar` says it changes only there. Update uses it after Play to place the camera. A successful purchase already writes `carselected` but never touches `usingcarCamPos`, so Play goes to a stale position. At startup `currIndex` is already positioned on the selected car, since `currCamPos` is read from `transpoints[currIndex]`. So I'll set `usingcarCamPos` from `currIndex` at startup, and again in the purchase path right after `carselected` is written. I'll also trim the comments that claim `useCar` is the only writer.

The flags are a separate problem. The success branch of the buy flow and `nobuycar` both reset `dontMovecar` but leave `onBuycarmenu` set. That probably keeps the Back handler routing through the car-menu branch, so pressing Escape after "Do you want to buy this car?" never reaches the quit menu. `noexit` restores swiping but never clears `onQuitmenu`, so the `!onQuitmenu` guard blocks the next Back press. Clearing each flag where its dialog closes is simpler and less fragile than re-deriving state in Update.

For the recommendation dialog, the existing comment already says Back should close it while `mainScript.showingRecco` is set, but the condition only checks `showingpopup`. I'll add `!mainScript.showingRecco` to the guard and reword the comment to match. Whatever elsewhere already handles Escape for that dialog will then close it without the quit panel also opening.

Tests should pin each of these down:
- Buy car 1, click Play, wait, then check the Main Camera position is car 1's spot.
- Run `useCar` back to car 0 in a fresh menu with car1 owned.
- After `nobuycar`, Escape logs "in quit menu".
- Escape, noexit, Escape shows `can_quit` on-screen twice.
- Closing the recommendation dialog with Escape never logs "in quit menu" and still returns to the menu scene.